When the tank plan host opens the compartments-and-loads editing tool, the compartment the user had selected in the host is lost. The cross-section view starts with nothing selected, so the user has to find and pick the same compartment again. Once the tool is entered, the host's compartment should be the one selected.

The controller in namespace GALDALOR.Nauticus.Hull.CsisWinNEO has BeforeEnter and Leave, but nothing carries the host's selection into the tool. The cross-section component keeps its own selection in Commands.SelectedObjects, and nothing ties that selection to what the host had picked. I plan a settable string property that holds the compartment's CSIS id, plus an AfterEnter step. I use a string because the test sets it from CCompartment_Id.ToString(), so the host probably passes ids as text. The step has to run after the tab's EnterTool, because entering the tab may load or reset the cross-section state. Setting the selection earlier could be wiped out.

AfterEnter clears SelectedObjects and calls AddSelected(id, EnumSelectType.Compartment). This leaves exactly one compartment selected, not the new one added to whatever was there. Two edge cases return quietly: CrossSectionComponent is null, or the id does not parse as an int. The test should enter the tab as the host does, call AfterEnter, and check that the only compartment-filter selection is the host's compartment.